In the strengthen skill list, the quality-colored background of an entry stays blank or wrong when its texture has not been downloaded yet. The photo refreshes once its download finishes, but the background never does. Each entry should show its quality background as soon as that asset arrives.

Right now DownLoadAssetCallback runs for every finished download. It drops empty names, lowercases the name, and compares it only against PhotoTextureStr. When they match, it reloads PhotoTexture through GameAssetCache.LoadTexture and passes itself as the callback again. The Bg texture is presumably loaded from the quality color path somewhere else with the same callback. A download that finishes for that path matches nothing here, so Bg is never reassigned.

I'll add a second branch that runs only when the photo did not match. It guards on Line being non-null, since the row data may not be set when a callback arrives. It takes the path from GameAssetCache.GetQualityColorPath using the row's SkillQua field, skips an empty path, and compares lowercased names the same way the photo check does. On a match it reloads Bg with the same LoadTexture arguments. Working the path out at callback time, instead of caching it in a new field, keeps the change inside this one method. I still need to confirm that Bg's initial load actually registers this callback. A test should check that a finished download of the quality path updates Bg, that the photo path still updates PhotoTexture, and that a null Line does no harm.